The alignment test in the trap's `CheckHero` is written as negated "greater than or equal" comparisons. That makes it hard to see when the trap considers the hero to be in line with it. The check should read plainly and keep the same behaviour for real positions.

Right now `CheckHero` looks up the `hero`. It treats the hero as lined up with the trap when either axis is close: `!(Mathf.Abs(dx) >= 0.1f) || !(Mathf.Abs(dy) >= 0.1f)`. Only then does it cast a ray on layer mask 1 toward the hero, and it returns true if nothing is hit. The double negation hides the real meaning, which is "the x offset is under 0.1 or the y offset is under 0.1". I plan to write exactly that, as `Mathf.Abs(...) < 0.1f` on each axis. The two forms agree for every ordinary float. The one difference is NaN positions, where the negated form passes and the new one does not. Transform positions probably never hold NaN, so I accept that.

I'm not reshaping the method beyond this. The repeated `FindObjectOfType<hero>()` calls and the raycast stay as they are, which keeps the edit narrow. The same tidy-up, dropping the redundant parentheses and `this.` from `(this.transform)` in the lever script, goes along with it.

A test should cover three cases:
- An offset of exactly 0.1 on both axes does not count as aligned.
- An offset just under 0.1 on one axis, with a clear path, returns true.
- The same alignment with a blocking collider on layer mask 1 returns false.